Challenge and gameplay code subscribes to and dispatches events by typing their names as raw strings, such as "ChallengeEvent.Started" and "ChallengeEvent.Failed". A single typo silently breaks a listener and nothing flags it. Event names should be referenced in a way the compiler checks.

This challenge subscribes StartWatchingJumps to the literal "ChallengeEvent.Started", dispatches a ChallengeEvent built with "ChallengeEvent.Failed", and unsubscribes in CleanUp with the same literal. The non-perfect landing listener already uses PerfectEvent.NON_PERFECT_LANDING, so the class mixes the two styles. GameEvents probably matches on the string value. If the registration and the removal ever drift apart, a listener stays alive across retries, or a failure never reaches the player controller. Nothing flags either case. I am switching to ChallengeEvent.Started and ChallengeEvent.Failed, the same way PerfectEvent and ReviveEvent.TYPE are already used.

The values must stay exactly the old strings. Otherwise dispatchers and listeners that have not been converted yet stop matching. The sibling challenges, the player controller and the perfect-landing manager get the same treatment, and remaining literals elsewhere still need a look. Behaviour must not change: _failed is set before Failed is dispatched, and CleanUp still resets it. A test should register on the constant and dispatch a matching event, confirm the handler fires, and confirm it no longer fires after CleanUp.